Selection events (InstanceEventArgs) carry a StudioGrid. Today StudioGrid is itself a WPF GroupBox, so anything handling those events, such as headless designer tests on a running form, has to load WPF. The property box should work as before, but the selection path should not depend on WPF.

StudioGrid currently derives from GroupBox. Its constructor sets Content to the PropertyBoxTemplate, and Show sets Header from the form and template name. Because InstanceEventArgs refers to StudioGrid, loading the event type pulls in the WPF control hierarchy. Tests that only subscribe to TemplateHandler.InstanceSelected and read e.Instance shouldn't need that. I could move the reference out of InstanceEventArgs, but existing consumers probably use it. So I'm making StudioGrid a plain class that owns a GroupBox Frame holding the Grid, with the header set on Frame.

The property box code here adds and removes the grid itself in propertyBoxArea.Children, and that no longer type-checks. Insert(0, …) and Remove must take grid.Frame instead. Remove should still work because Frame is the same object each time. Any other place that treats a StudioGrid as a UIElement probably needs the same fix. A test should raise a design click on a live form and check that the selected instance is reported.